The section comments in the configuration-key constants in Common.Constants carry bare numeric tags like "(019)", "(032)" and "(027)". Nobody reading the code can tell what they refer to. The comments should describe the area only, so they stay meaningful and don't point at references nobody can resolve.

The constants class groups its configuration keys under short comments. Three of them carry a parenthesised number: merchant management with BraroniaTokenizationUrl and InvoiceCloudUrl, the Terminal (Cube) jobs with UrlShortenerUrl, and mVisa P2M payments with PayInterfaceUrl, TokenizationUrl and TimeZoneId. The numbers explain nothing on their own, and other comments such as the AlleRio one have no number, so the style is inconsistent. I'll drop only the numeric suffixes and keep the descriptive text, including the mVisa note about the payment page, tokenization host and time zones. That text is what actually tells a reader why the keys exist.

The key names and string values stay untouched, so nothing that reads configuration is affected. Other files probably carry the same kind of tags in comments and need the same cleanup, which I still have to look through. Since this is comment-only, no behaviour changes. A build is enough, and no new test is needed.